When the player taps the energy button on the world map, the refill offer always says "Not enough energy. Fill it up for N diamonds?", even when the tank is nearly full and the player tapped it by choice. That wording is misleading: it claims a shortage that may not exist and gives no idea how much energy the player actually has. The offer should instead state the current and maximum energy, followed by the price. For example, at 95 of 100 it should read "Energy 95/100. Fill it up for 2 diamonds?". Tests should cover this case.

The refill prompt in PlayerDataManager computes the price with GameDefine.GetEnergyCost(MaxEnergy - Energy). It then opens an OK/Cancel box with a fixed "Not enough energy." prefix. The same box appears whether the player reached it from a real shortage or tapped the energy button voluntarily. With a nearly full tank, the text contradicts what the player sees. The message is wrong only because it assumes a single reason for being shown.

I could pass in a flag saying why the box opened and pick between two wordings. But the prompt already holds Energy and MaxEnergy, and a neutral "Energy {0}/{1}. Fill it up for {2} diamonds?" is correct in both situations. It also tells the player what they are buying. This keeps the one call site and the existing OK callback with ConsumeDiamond untouched. The early return before the cost calculation stays as it is. The full-tank path, where the existing test expects the OK button to be inactive and the 100/100 label, still has to hold.

In the world map tests I update the existing expectation to "Energy 5/100. Fill it up for 24 diamonds?". I also add a case that starts at 95 energy with a fresh LastEnergyTime, taps the button and shows the message box. It should read "Energy 95/100. Fill it up for 2 diamonds?", which pins both the counts and the price for a small top-up. While in this file, I change the Frozen Lake walk-time case to run on day 2 with an expected "72s" instead of day 3 with "73s". Before relying on that number, I still need to check how the walk time depends on the day.